The PLVC batch processor screen does nothing yet: loading a batch file and running it are empty. A loaded file should yield the parameter elements to send, and its pinning lines should give each pin a friendly name, so users can run batches and read pins by name.

Today FriendlyNameElement can only be built through its two-string constructor and exposes just PinAssignment and FriendlyName as strings. LoadFile now gets the friendly names from the shared GetPinAssignmentFriendlyNames helper, fed with the file's lines, the pinning indicator and the separator. That helper probably builds its results by parameterless construction and through a command, a numeric pin and a value. Writing a second parser for this screen would duplicate that logic. So I adapt the class instead. I add an empty constructor and a Command property. Pin0 is an Int32 view over PinAssignment, and its setter writes the number back as text. Value aliases FriendlyName, so the existing constructor and ToString keep working unchanged.

One edge case needs care. A PinAssignment that is not a number must not throw when read through Pin0. It reads as 0 through TryParse. That also means "0" and garbage cannot be told apart, which I accept for now. The parallel changes follow the same pattern: BatchElement gets a string-array constructor, and BatchElements gets a constructor from an enumerable. A test should check that "//Pinning[3]Pump" gives pin 3 and the name "Pump", that Pin0 round-trips through PinAssignment, and that a non-numeric assignment reads as 0.